Two checks in the maestro tests are weak. The one for ActualizarRegistro_C with a maximum record count passes a fractional maximum, which hides what limit is meant, and it only checks that an exception is thrown, not that no data was changed. The AumentarOrden check builds its expected string with a GROUP_CONCAT query whose output order is not guaranteed. Both should state their intent plainly and give the same result on every run.

Today the update test calls ActualizarRegistro_C with the condition "0=0" and a maximum of 0 + 0.5 and asserts that it throws. That maximum is an odd number to pass as a record limit, and the test never checks what happened to the rows. A version that wrote some rows and then threw would still pass. I want to insert a second record (A010 with Nombre "y") so that "0=0" clearly matches more rows than the limit. Then I call with a maximum of 1 and a new value "z", expect the exception, and read A010 back through DimeNombre to confirm it is still "y". That ties down the important behaviour, which is that going over the maximum writes nothing.

The order test currently concatenates "Linea:Orden" with GROUP_CONCAT over an ordered subquery. The order in which GROUP_CONCAT joins rows is not guaranteed, and the function is probably specific to the engine the tests use. I plan to read the rows with b.Db.DataTable in an explicitly ordered SELECT, build each "Linea:Orden" pair in VB, and join the pairs with commas. The expected "a:3,b:2,c:1" stays the same, and so does the following ReducirOrden assertion.